Starting Inventor by its ProgID is split into a type lookup and a separate instantiation. When "Inventor.Application" is not registered, the failure is an unhelpful null-argument error rather than a clear "cannot create" error. Creation should be one plain step by ProgID, with failures still reported as false.

Today the creation block first asks Type.GetTypeFromProgID for "Inventor.Application", then passes the result to Activator.CreateInstance and casts it to Inventor.Application. If the ProgID is missing, the lookup returns null and the activator throws on the null argument. The surrounding try still turns that into false, but whatever gets logged says nothing about Inventor. I want a single call that takes the ProgID and either returns the COM object or throws a creation error that names the real cause. The VB interop helper CreateObject does exactly that, so I call it by its full name instead of keeping the two-step path. The comments fold into one that still explains that this launches a new Inventor process and that the getter turns false into an exception.

Everything after creation stays as it is, including making Inventor always visible. The project probably needs a reference to Microsoft.VisualBasic; that still needs checking. The end-to-end test should confirm that "Inventor instantiated." appears in the output. It should also confirm that named rules are removed only from the requested types in the folder and its sub-folders, that OldVersions and other types are left alone, and that a missing path is reported as ignored.